The meter session's two-way data is muddled. The collection called AdvancedAMRReads actually holds the stored two-way requests, loaded once from the repository and then kept. Two problems follow. The response processors have no empty collection for the interval reads of a new reply, as they already have for demand results and the other child rows. And the request flags, such as outstanding required commands or failed required commands, can report old state after responses are recorded. AdvancedAMRReads should hold a reply's interval reads, and the flags should always reflect the requests as currently stored.

Right now `AdvancedAMRReads` is an `[Ignore]` property of type `List<MeterSessionAdvancedAMR>`. On first access it loads through `m_Repository?.GetMeterSessionAdvancedAMRByMeterSessionId(Id)`, falls back to an empty list, and caches the result in `m_AdvancedAMRReads`. Every request-based flag reads from it: `HasRequiredAdvancedAMR`, `HasOutstandingRequiredAdvancedAMRs`, `HasOutstandingExtendedAMRs`, `HasAnyFailedRequiredAamr`, `HasConnectAmr`, `HasDisconnectAmr` and `HasSAWithoutConsumption`. The doc comment just below says the child rows start empty and the response processors fill them. That holds for `DemandResults` and its neighbours, but not for this property, which is preloaded request rows.

So there are two problems with one cause. The two-way response processors need somewhere to put the interval reads from a new reply, and the natural name for that, `AdvancedAMRReads`, is already used for something else. Meanwhile the flags depend on a snapshot that is taken once. After a response updates `ResponseCommandType`, `StatusCode` or `RawRead` in storage, a session object that has already touched the property keeps reporting the old values. For example, a command can still count as outstanding after it has been answered.

I'll split the two meanings. `AdvancedAMRReads` becomes `List<AdvancedAMRRead>` and follows the same lazy-empty pattern as `DemandResults`, so the processors add interval reads to it and the caller stores them. The stored requests move behind a private `AdvancedAMRs` getter that queries the repository on every access and does not cache. I considered keeping a cache with invalidation, but nothing in the session knows when the request rows change, so an uncached read is the only way to keep the flags honest. The cost is one repository query per flag evaluation. If a caller checks several flags in a loop, that may be worth measuring, but correctness comes first. I'll also update the doc comment so it describes the two-way processors and the new contents of `AdvancedAMRReads`.

A few edge cases carry over. With a null `m_Repository`, `AdvancedAMRs` gives an empty list, so every flag is false. That matches what the old fallback produced. A session that has not been saved yet probably has an `Id` with no rows, which again gives false. The setter on `AdvancedAMRReads` stays available, so tests or the processors can assign a list directly. `AdvancedAMRReads` keeps `[Ignore]`, so the storage mapping is unaffected.

The wider impact is the type change. Anything that read `AdvancedAMRReads` expecting `MeterSessionAdvancedAMR` items, or assigned such a list to it, will no longer compile. Those callers need a look: they should either fetch the requests through the repository method directly or work with the new interval-read list. Any code that relied on the old save path for this property also needs checking, since the rows in it are now a reply's reads rather than requests.

Tests should cover three things. A fresh session has an empty `AdvancedAMRReads` that accepts added reads. Each flag reflects the stored requests, including after a stored request's response fields change while the same session instance is still in use. That second case is the one that pins down the removal of the cache. Finally, a session without a repository reports false for every flag and does not throw.